Several rough edges at the sales screen need fixing. Scale barcodes for goods sold by count are misread: the weight digits hold a piece count, but they are scaled down as if they were a weight. A goods item marked as not allowing price changes can still be repriced when the store allows price changes. The customer display does not show the amount received or the change during payment. A sync does not apply changed store settings until restart. Clicking in the bill grid pulls focus back to the barcode box on every selection change.

Today the scan path calls `SaleService.ParseScaleBarcode`, which hands back an item code rather than the goods. The caller then looks the goods up with `FindScaleGoods` and falls through to normal barcode handling if nothing matches. The parser always divides the weight field by `Pow10(weightprecision)`, so a count-valued item scanned as "0012" turns into a fraction instead of 12 pieces. To fix that, the parser has to know the goods' `Valuationtype`, so I am moving the lookup inside it. It now returns the `Goods` and returns false when the code matches no goods. That keeps the old fall-through for unknown codes and lets the caller drop its own null check. The rule that converts an amount-only barcode to a weight using `Sellprice` stays in the caller. The parser test should pin the count case: "2000004000120" yields 12, while the weighed apple code still yields 0.125.

In the price-change check, the store-level `ChangePrice` flag is the only gate right now. I am adding a per-line check: when `CurrentBillItem.PriceChange` is "0", it shows "该商品不允许改价！" and returns false.

For payment, I am pointing `txtreceived` and `txtchange` on `Program.WindowPosSecondMain` at the `Payment` instance before the dialog opens, guarded by a null check, so the customer display follows the entry. The "paid" decision also counts an empty `MBillItemsList` as paid. I want it to rest only on the bill number having advanced, or on a payment with details and zero `duein`. Clearing the bill belongs in that branch, so an empty list alone should not trigger the post-payment path.

`ShortCutSync` runs the `LogLoading` sync but never re-reads parameters. Calling `ParaSetService.GetParaSet(Program.SysParainfo)` afterwards should apply downloaded settings right away. Finally, `BillGrid_SelectionChanged` calls `FocusBarCode` on every selection change, and the code scrolls `CurrentBillItem` into view and probably changes selection from code too, so the grid keeps stealing focus. I will hook keyboard focus instead. The event wiring in the markup needs to be updated to match.